When a location is selected, its commissioning status view is not shown whole. It sits in the same titled, collapsible group as ordinary workspace items, which leaves part of its status table out of view. The status table should show in full inside the flow workspace.

This is a mapping from flow-item size kinds to the container each item is placed in. Most kinds, Window among them, get an ExpandableGroup. Size50Percent, NoWrap and a few others are placed straight as a UserControl. The commissioning status view of a location probably asks for Window. It has no title of its own, so the titled, collapsible group adds nothing useful. The group's framing probably also costs the table room, so its grid is not fully shown inside the FlowWorkspace.

I'll take Window out of the ExpandableGroup line and map it to Panel. That gives the view a frame of its own without a title. I'm not mapping it to UserControl like NoWrap. That would drop the frame, and the view should stay boxed on its own. I still need to check whether any other view asks for Window, because it would change too. The location test should climb from LocationIbnStatusInfoView to its FlowWorkspace and wait until a visible status grid with more than one row lies wholly inside that workspace.